In GetPulseWidthAtLevel, the local variable that holds "high" or "low" is called `msg`. That name suggests it holds the whole prompt, so the method is harder to read than it needs to be. Rename it to say what it holds. The prompt text and the method's behaviour must not change.

In GetPulseWidthAtLevel, `msg` is set to "high" when highPulse is true and to "low" otherwise. It is then put into the InputBox prompt, which asks the user to measure the high or low time of a pulse at a voltage level, in us. The name suggests the variable holds the whole message. It actually holds only the kind of pulse. The same sort of cleanup is going on in other measurement classes, where names like retVal and readDataArrHigh are being replaced with names that say what the value is.

I'll rename `msg` to `pulseKind` in the declaration, in both branches and in the prompt concatenation. It is local to this method, so nothing else needs to change. The built prompt string must stay exactly the same for both values of highPulse. A test, if one exists, should check that the prompt text and the parsed result of val are unchanged.